In the report panel the only way to pick a row is to scroll until it is the top row of the page, so choosing an invoice lower on the page is awkward. Tapping a visible report row should pick it, so that Done returns to that invoice.

Today VScrollBar4_ValueChanged sets ACountd1 to the bar's value and redraws through InitDraw33. Its summary says the row at the bar's value comes to the top and is picked, so scrolling and picking are the same action. I want to separate them. Scrolling should only set which row heads the page. A mouse-down on PictureBox7 should set AUpButtom to the tapped row's place on that page and then redraw. Its summary should describe only the scroll, and keep the existing GotNo1 guard and bound checks.

For the hit test I use the layout DataDraw1 draws: a heading band 18 pixels high, then ten rows of 18 pixels each. That gives row = e.Y \ 18 - 1. A tap on the heading gives -1, and a tap below the tenth row gives 10 or more, so I accept only rows from 0 to 9. I also require ACountd1 + row to be less than ArList.Count. That check covers a short last page and an empty report.

The test should scroll down one row, then tap at y = 2*18+5, which is the second row of the page. It should then expect the third of four invoices in the title and that invoice's sequence number after Done.